Queries that bind several captured values sometimes get the wrong placeholder numbers, so a value lands in the wrong slot. It happens when a filter is combined with a projection that needs values (such as Substring or string concatenation), when a filter uses a date part like OrderDate.Value.Year, and when a filter holds a subquery like c.Orders.Count() >= n, whether in one Where or in chained ones. Calls like int.ToString() inside a projection are not handled as object methods either. Every value should get its own placeholder, numbered in order across the whole SQL, so these queries return the right rows.

In SqlExpressionParser the criteria take their starting placeholder number from outerStatement.ParameterCount, or zero for the root. They never count values the statement's own select list has already bound. The select handler builds its LambdaExpressionHandler without a starting count, so its placeholders probably start from their own default. A projection like c.City.Substring(0, 3) and a filter like c.Country == country can then hand out the same @p numbers. The ParameterCount property only asks the where handler and the outer statement, so whatever the select list bound drops out of the count.

I want one numbering that runs through the statement: the select list, then its criteria, then any nested statement. So the select handler's lambda starts at outerStatement.ParameterCount and exposes its own ParameterCount. The statement's ParameterCount asks the where handler first, then the select handler, and only then falls back outward. The where handler is created from that same property, so the criteria pick up after the select list. I considered having each handler shift its numbers after the fact, but a single running count is simpler and matches how nested statements already continue from their parent.

Subqueries inside a lambda are the second source of trouble. The subquery parsers for Any/Count/aggregates are built with the outer statement. When they need a base they read outerStatement.ParameterCount, which knows nothing about the values the current lambda has already bound. With country == x && Orders.Count() >= n, the subquery restarts the numbering. I'll give the parser a nullable parameterBaseIndex, set to the lambda's current parameterCount before each Translate, and have ParameterCount use it when neither handler exists. GetQueryableMethodCall has a related problem. It walks the arguments to build terms, and that walk also counts any values in them. Then the subquery numbers those same values again. So I save the count before the walk and restore it after, and let the subquery do the numbering.

A few smaller things push numbers off too. GetDateValueCall calls GetOperandValue for the date-part name, which counts a parameter for what is really a keyword read from the method name. It should just pop that term. When a constant turns out to be a queryable table, the code pushes the table name but then keeps going into the later branches. It needs to return right there. Calls such as o.OrderID.ToString() are declared on Int32 as overrides, so checking m.Method.DeclaringType == typeof(object) misses them. GetBaseDefinition().DeclaringType catches those overrides and still handles the plain object methods the same way.

Edge cases: the where handler may run before any select handler exists, and then it falls back to the base index or the outer statement as before. A chained Where goes through the same property, so the second filter still continues the count. Nested aggregate parsers at indentLevel + 2 get the base too. The callers that read sqlParser.ParameterCount after Translate should then carry the higher count forward. I still need to check whether the other LambdaExpressionHandler callers need the new constructor argument.

Tests should check results and SQL text. A Where plus a Substring or concatenation projection, including a join and an anonymous-type projection, should return the expected rows. A filter on CustomerID and OrderDate.Value.Year should return the right orders, with the customer comparison bound to @p1 in the SQLite output, showing the date part took no slot. A Count subquery in one Where, and in chained Wheres, should return the German customers, with the country bound to @p1.